Three save paths lose data or fail silently. A file save that fails shows no message, so the user thinks the work is saved. A session save that runs while the session is still being read can leave the saved session empty. Saving a text editor over a longer existing file can leave old text after the new text. Each of these needs a test.

At present the save's catch block swallows every exception. The session is opened with ReplaceExisting, so the file is emptied before the write even when the write is then skipped. The text save opens the file with ReadAndWrite, which does not truncate it. I am fixing those three spots in the view models. Here I add tests that would fail against the old behaviour. For the failed save, I delete the test folder and trigger menu_file_save. I expect a MessageDialog page whose text contains the folder path, since the exception message probably names the missing path. Then I click OK so later steps are not blocked.

For the session, I call OnAppearing and OnSleep in one turn of the main loop, so the save finds the read still in progress. After a short wait, the session file must still hold the Hello world source. In EditorsSaveAndLoadTextFiles, I first write a longer text to target.txt. The existing check that the file trims to exactly "Hallo Welt" then shows whether old bytes remain.